After a protocol file is renamed, opening it seems to still carry its old name in places. The read header should show the new name, the remembered last protocol should be the new name, and Save should offer the new name and write only that file. Otherwise a later save can quietly update or recreate the old file.

The program test already opens "rtnew" and checks the scripted operations. Then it taps the protocol header and picks Discard, so the naming after a rename is never checked. As far as I can tell the name shown comes from the Label inside each serialized protocol, not from the file name. The rename path moves the file with MoveTo but leaves those Labels alone, so the reopened protocol probably still calls itself "rtone". I am fixing that where the rename happens: deserialize the moved file, set each ProtocolSerializable.Label to the new name, and serialize it back. I could instead derive the label from the file name on open, but then the file's own contents would still disagree with its name. It is simpler to keep each file consistent with itself.

The test should pin down three things. The header SettingControl "cmdProtocol" reads "rtnew". ConfigSettings.Application's UserInterface/LastProtocol value is "rtnew", which needs the Beltetro.LLC.Client import. Choosing Save, then Save again in the edit dialog, writes "rtnew" and does not write "rtone". I still need to check that the Saved helper can tell which file was written. The later delete steps stay as they are.